The performance widget's vertical block meter assumes exactly ten blocks when it sizes each block and picks its colour. If the block count is anything else, the blocks stop filling the space between the paddings and the colour bands stop lining up. It should follow the configured count.

Right now the drawing code divides the usable height (bottom minus top, after the padding) by a literal 10f to get the cell size. It also colours each lit block with ColorFor((i + 1) / 10.0). The loop itself is driven by the block count, so the literal 10 only holds while the count happens to be ten. With a different count the column is too short or overflows. The colour fraction also no longer reaches 1.0 at the top block, or it goes past 1.0. I am switching both divisors to the count, Blocks, so cell height and colour fraction share one source of truth.

The count is an integer, so I cast it to float for the cell and to double for the colour. That keeps the division in floating point. Integer division would truncate the cell size and collapse every fraction below the top block to 0. The comment that lists which blocks are green, yellow, orange and red only describes the ten-block case. It should probably be reworded or qualified.

A test should pin down that, for a count other than ten, the blocks exactly span top to bottom. It should also check that the topmost lit block gets ColorFor(1.0).